Our mods keep some of their houses (saveable objects) under their own save numbers. We want those numbers to come from a fixed block, 1200 to 1399, above the game's own. Today the game's save table only holds the game's numbers, so a house numbered in that block falls outside the table and never gets saved. We want such houses to save and load like any other. The number each house uses should be an F1 setting, limited to the block, so a player can move it if two mods clash.

SaveLoadManager keeps its saveable objects in a private array indexed by save number, and GetCurrentObjects hands that array out. Nothing grows it. A number of 1200 or more lies past its end, so anything our mods register there cannot be stored. I don't want to choose some other, lower number, because it could collide with the game's own numbers. The block has to sit above them. That means the table itself must be long enough to hold the block.

I'll put a small shared helper in the AlveLia namespace. It holds Lowest and Highest. EnsureTable builds a new array of Highest + 1 slots, copies over everything the old array held, and writes it back into the manager. The field name is probably "currentObjects", and I look it up by that name first. If that lookup fails or has the wrong type, I fall back to the manager's one SaveableObject[] field. The lookup result is cached, including a failure, so I don't repeat the reflection. EnsureTable returns early with true when the array is already long enough. That makes it cheap, so callers can run it before every use and not worry about when the manager was created or rebuilt. It returns false when there is no SaveLoadManager.instance yet, or when no field is found. Callers must treat false as "not ready yet". A null table counts as empty.

The config side is a Fresh helper. It binds an int whose AcceptableValueRange is the block. Its description warns the player to change the number only to avoid a clash, and only before starting a new game, because data saved under the old number stays under it. It also says the value is read when the game starts. Each mod that stores a house probably needs to bind its number through this helper and call EnsureTable before registering. Those call sites still need a look.

Tests should check several things. First, growing the table keeps the existing entries at the same indices. Second, a second call leaves the array untouched. Third, the result is false with no manager. Fourth, a house at index 1399 fits. The test world already creates a SaveLoadManager, so these checks can run against it.